When the game is granted an item it does not yet own, for example through an inventory transaction of fish or pets, the new item is not created as the right kind. As a result, typed lookups such as fetching a special object to set its star value do not work. New items should take their kind from the reference-data catalogue that lists them, so events, stores and rounds can use them at once.

The controller derives from InventoryController. That base class probably decides a new item's type through an overridable ItemTypeOf. The game-specific controller does not override it, so a reference the base knows nothing about falls back to a generic type. A test that grants "fish_trout" and then calls GetItem<SpecialObjectItem> needs the item to have been made as a special object. I'll override ItemTypeOf to ask BingoPop's Catalogs, in turn, for a metadata, collection, collectible, daily bonus, powerup, dauber, special object, pet, event ticket or goal set entry. The first catalogue that returns non-null gives the InventoryItemType constant of the matching class. Any other reference goes to base.ItemTypeOf.

I'm keying off the catalogues and not, say, reference-name prefixes like "fish_". The shipped reference data is the authority on which kind an item is. The order matters only if one reference sits in two catalogues, and that probably never happens, but metadata is checked first. The method reads BingoPop.Get().Catalogs, so reference data must be loaded before items are created. The new tests load it before making transactions. Tests should pin that granted fish become SpecialObjectItem with working star values, and that pets, tickets and goal sets resolve to their types.